When an event requires an average idol level and the member list is empty, building the requirement text throws a DivideByZeroException, so the requirement panel fails to render. With no members, the average should display as 0 and the rest of the text should build normally.

When curEvent requires an average idol level, the code sums idolLevel over memberInfoList into totalLevel. It then formats the average as totalLevel / memberInfoList.Count using integer division, so levels 10, 11 and 12 give 11. If the list has no entries, Count is zero and the integer division throws. That aborts building requireSb, and the existing comment even records this. An empty team is a plausible state, for example before any idols are assigned, so the UI should not crash on it.

I'll guard the divisor inline and show 0 when Count is zero. That keeps integer truncation unchanged and leaves the required value curEvent.f_IdolLevel_Ave and decFomat1 as they are. Returning early or skipping the line would hide the requirement from the player, so showing 0 against the target is clearer. The comment should be updated to say that an empty list shows 0. Tests should cover an empty list rendering 0 without throwing, and the 10, 11, 12 case still giving 11.